The dynamic line-row editors in several PSDesigner forms space each added row with a hard-coded 5-pixel gap. They also grow and shrink the template panels by that same literal. One form already has a named row-interval setting, but it still mixes that setting with a stray literal 5. The spacing should come from that single setting everywhere, so rows, panel heights and re-stacking after removal stay consistent and can be tuned in one place.

Right now, when a row is added in this form, the new top comes from cmbLine's height plus 5, multiplied by the existing row count minus one, then offset from cmbLine.Bottom plus 5. pnlHVTemplate grows by cmbLine.Height plus 5. On removal, the remaining rows are re-stacked at cmbHVLine.Top plus i times (cmbHVLine.Height plus 5), and the panel shrinks by the same step. The same literal shows up in the sibling forms. One of them already uses CTL_INTERVAL for part of the expression but still adds a bare 5 to Bottom. If anyone changes the interval, those places drift apart: rows overlap or leave gaps, and panel height stops matching the row count.

The fix is to use CTL_INTERVAL in every spacing term, in each form, rather than patching only the file with the mismatch. I need to confirm that CTL_INTERVAL is declared and reachable in each of these form classes. Its value probably is 5, which would leave layout unchanged, but that still needs a check. The add, re-stack and shrink steps must all use the same step, or the panel height will creep after repeated add/remove cycles. A test should add several rows, remove a middle one, and assert that row tops land at Top plus n times (Height plus CTL_INTERVAL). It should also check that the panel height returns to its original value after matching adds and removes.